When I buy an upgrade from the airplane stats screen, whatever reacts to the purchase succeeding sometimes treats it as the wrong kind of upgrade. For example, an engine purchase can be handled as whatever type I bought before it. This happens for all four purchase paths: engine, durability, landing and acceleration. The reaction to a successful purchase should always match the upgrade just bought, including the very first purchase in a session, so the screen refreshes the right stat.

In AirplaneStatsGUIModel, each TryToPurchase method calls ShoppingManager.Instance.BuyUpgrade first and only afterwards assigns CachedUpgradeType. The engine path already carries a comment saying so: if the success event fires during BuyUpgrade, the handler sees the type from the previous purchase. The success notification is probably raised synchronously inside BuyUpgrade, much like BuySkin calls NotifyOnPurchaseSuccessful before it returns. That means a handler reading CachedUpgradeType gets stale data. On the first purchase it gets whatever the field held before any purchase, likely null.

The fix is to assign CachedUpgradeType before calling BuyUpgrade in all four methods, and to update the engine comment to describe the new order. I could pass the type through the event instead. That would mean changing GameplayActions' signature and every subscriber, and ordering the assignment correctly already solves the problem. One edge case remains: if BuyUpgrade fails, the cached type now holds the attempted type rather than the last successful one. The success handler is probably the only reader and won't fire on failure, but I still need to check for other readers of CachedUpgradeType. The early returns above each call happen before the assignment, so a purchase that never gets attempted leaves the field untouched.

A test should buy the Cessna, then click an upgrade from the stats screen. It should then assert that the matching stat slider reflects the upgraded score while the others keep their base values. A second test should buy two different upgrade types in a row and assert that the second one's effect lands on its own stat, not the first's.